The only way a test can boot the game on a prepared player profile, with coins, keys or boards already stored, is a helper that is private to the run-event tests. New tests for the character select and reward shop pages need the same setup. Right now they would have to copy that setup code. The setup should be available to every test class in the suite, not just the run-event tests.

RunEventTests has a private static Stored(Action<PlayerProfile>) helper. It makes a GameRun with boot false and tutorialDone true, loads a PlayerProfile, applies the change, saves it, and waits 8 before handing the game back. The hoverboard test uses it with skateboard = 2, and the key-panel test uses it with playerKeys = 3. The shop tests I'm about to write start from a stored coin balance, so they need exactly this. Copying it into a second class would let the two copies drift apart.

GameRun already owns the boot and reset logic, so I'll move the helper there as a public static method with the same body. In this file that means deleting the local copy and calling GameRun.Stored at both places that used it. Nothing about behaviour should change: both tests still seed the same fields and wait the same 8 before starting. It is probably also worth having a small accessor on GameRun that reads the saved profile back. The shop tests can then compare stored coins and progress without each one calling LoadPlayerProfile itself. Both existing tests should still pass unchanged, and the new shop tests will exercise the shared helper.